The first-time purchase offer shows up in two places: the main menu and the daily bonus screen. Only the main-menu path is tested when the purchase fails. On the daily bonus screen, the offer button is a plain button rather than a real purchase button. A failed purchase started there should show the notice, keep the daily bonus screen open, grant nothing, and leave the first-time flag unset.

The daily bonus screen in the test prefab builds ButtonFTP as a plain button and sets iapButtons to an empty array. Clicking it in a test therefore never goes through the purchase flow. Failure handling on that screen is never exercised. I'll build ButtonFTP with BankPrefabs.Buy using the FirstTimePack product, take its Button for btnFTP, and list it in iapButtons. That way the daily bonus menu is wired the same way a real store button is.

I'll extend the existing failure test rather than write a new one. It dismisses the notice with ButtonOK, opens ButtonDailyBonus, and clicks ButtonFTP. That reuses the state where the first purchase has already failed, so the flag is still 0 and the offer should still be available. The test should pin down several things: the logged event is bank_iap_fail_first_time_pack with source=daily_bonus, the NOTICE dialog appears, DailyBonusMenu.Instance stays non-null instead of closing the way PurchaseDialog does, no money is granted, and first_time_purchase is still 0. The event name is probably produced elsewhere, so the prefix and source need checking against the code that logs it.